The vehicle tests in this suite cover listing vehicles per company, but they do not exercise creating, editing or removing a vehicle. We need end-to-end coverage of three things. The first is adding vehicles after picking the company from the new-vehicle list, including rejecting an identifier that is already assigned. The second is editing a vehicle from both the identifiers query and the company's vehicle list, including rejecting an identifier that does not exist or is already taken, then checking the saved fields in the detail view. The third is deleting a vehicle, which should free its identifier so it can be reused. Each test should clean up the data it creates.

The current test class already has helpers that drive the browser: `VehiculosDe` opens the company-vehicle list for a given option, searches for the company by its acronym and clicks its row, and `Renglon` finds the postback target for the row that contains a given text. Existing tests only read data. I want tests that go through the full lifecycle of a vehicle against the FLODES company, using the same `Navegador` that the other tests use.

Because these tests write to a shared database, two things matter. Vehicle descriptions must not collide across runs, and each test must undo what it creates. To handle collisions I build a short description from a GUID prefix, "V" followed by six uppercase hex characters, through a small `Unico` helper. To handle cleanup I add a `Baja` helper. It opens option 31, clicks the vehicle's row and asserts that the description no longer shows. Since the flow from option 32 plus the Alta button is repeated, I also add an `Alta` helper that fills in identifier, description, plates and maximum credit. It returns the resulting HTML, so a caller can check whether the add went through.

The first test comes in through the main menu. I assert that the menu page contains a url= entry pointing to listar_alta_vehiculo.aspx. Then, for three identifiers (…01, …02, and …01 again), I pick FLODES and confirm that the URL becomes alta_vehiculo.aspx with a NumEmpresa parameter, then submit. The repeated …01 has to fail with "No Existe el Identificador o Esta Asignado", which covers the case of an identifier that is already assigned. Next I check the consultation list (option 34): the first vehicle's row shows $250.00 and "General", and the second identifier appears. Both get deleted at the end.

The second test covers modification from two entry points. After adding a vehicle with …03, I look it up in the identifiers query page. I pull out its modifica_vehiculo.aspx?tipo=3 link with a regex and HTML-decode it, because the href will probably carry encoded ampersands; that is why System.Net is imported for `WebUtility`. Submitting an identifier that does not exist should give the same rejection message. Then I edit through the company list (option 32): new identifier …04, a new description, a maximum load of 80, and a product checkbox (`ProductosAut$2` with value 3). I expect a redirect back to listar_vehiculos.aspx?opcion=32. The detail view under option 34 should show the new identifier, 80.00 and DIESEL. It is still worth confirming that index 2 really maps to diesel on the real form.

The last assertion is the reuse check. After deleting the edited vehicle, adding …03 again must succeed, which means the identifier was released by the edit or the deletion. Here `Alta` is expected to return a page that contains "Alta de Vehiculo". That check is weak, since a page with a validation error might also contain that title, so I may want to tighten it later. A final `Baja` removes that vehicle too.

Edge cases: if a test fails partway through, its vehicles stay behind. The unique descriptions keep later runs from matching stale rows, but the fixed identifiers …01 through …04 would remain assigned and block the next run. The tests therefore assume those identifiers are free, and it needs a check that the seeded data provides them unassigned to FLODES or to nobody. `Ident.Substring(12)` as the plate gives the last four characters, which is enough to fill the field.